The service lookups in this menu's setup carry redundant casts: the result of the generic `GetService<T>()` is cast again to the type it already returns, once with `as` and once with a C-style cast. This is noise and hides what the code means. The casts should go, with behaviour unchanged.

In the constructor, after adding `_keyRecorderBtn` and `_showKeyHistoryBtn`, the code fetches `ISystemDataService` and `IKeyRecorderService` through `InstrumentServiceProvider.GetService<T>()`. The first result goes through `as ISystemDataService`. The second is wrapped in `(IKeyRecorderService)`. The null checks that follow suggest the generic method already returns `T`, probably null when the service isn't registered. If so, both casts do nothing. The explicit cast also reads as if a failed lookup could throw, which misleads readers about the `kr == null` path.

I'll drop both casts and assign the result straight to the typed locals. That is simpler than keeping one style of cast for consistency. Null handling stays as it is: the `systemData != null` check and the `kr == null` branch that leaves the keys visible but disabled still apply. Before trusting the compile, I should confirm the return type of `GetService<T>`. There is no behaviour change, so there is nothing new to test. Existing coverage of the missing-recorder case should still pass.